The DataCutter API host is written out by hand in several places, and not every copy names the same host. Pointing the client at a different environment means editing and rebuilding code. Every request, including order downloads, should use one base address taken from the application settings.

Right now the order URL is built by pasting a literal host around the first two GUIDs that the regex finds in the incoming url. The class that holds the addresses already has a GetOrder format string for this, but nothing here uses it. That class is also moving from compile-time constants to properties that read ApiAddress from settings. So I call string.Format on DataCutterApiAddress.GetOrder and stop writing the host inline. The same swap is needed in the WFS request, the deferred-progress poll and the quarters lookup, which each hardcode a host of their own. Because the paths are appended straight after the base, the setting has to end with a slash.

The regex behaviour does not change. If fewer than two GUIDs match, indexing matchIds[1] still throws. The call to TryLoginAgain in OnUnauthorizedAccess now passes null, probably to fit a changed signature in the unauthorized handler. I still need to check what null means there. A test should check that a url containing two GUIDs maps to the configured base plus "api/order/{first}/{second}?redirect=true".